Several game screens carry leftover locals that do nothing. In the AI avatar update loop, each entry is copied out and then written back unchanged, and the input handler reads a keyboard state it never uses. This clutters the code and misleads readers. Remove the dead code without changing any behaviour.

In this screen's AI update loop, `dude` is taken from `aiPlayers[i]` at the top, never touched, and written back into `aiPlayers[i]` after `UpdateAvatarMovement` and `Update`. `AvatarDude` is a class, so `dude` holds the same reference the list already holds, and the write-back is a no-op. Every call in the loop already goes through `aiPlayers[i]`, so dropping the local and the assignment keeps the behaviour. It also removes the false hint that the list entry must be refreshed, as it would be for a value type. In `HandlePlayerInput`, `keyboardState` is read from `input.CurrentKeyboardStates` and then ignored. Only `gamePadState` drives the logic.

The sibling screens have the same patterns, and `InputState` is dropping its keyboard array. So the keyboard read must go from every caller, or the build breaks. Before that, I should check that nothing else reads `CurrentKeyboardStates`. No new test is needed. The build passing plus the existing AI idle and pedestal behaviour staying the same are enough.